Metadata readers in the cache can expire or be disposed while a caller is still acquiring one. The usage counter and last-accessed time are updated without holding the cache lock, so concurrent callers can lose counts. Acquisition should update usage atomically with respect to the cache.

Right now I read the entry from myCache under the lock. The timestamp check and any replacement with a fresh reader then happen after the lock is released. At the end, UsageCounter++ and UpdateLastAccessed() run with no lock held. Two threads acquiring the same entry can both run that non-atomic increment and lose one. Separately, the expiry or DisposeMetadataAccess path, which probably works under myCache, can see a stale counter or time and tear the entry down just before it is returned. Either way the "one DisposeMetadataAccess per call" bookkeeping breaks.

I'll add a fast path for an unchanged file. If the cached entry's FileModificationTime equals currentFileModificationTime, I bump the counter, touch the access time and return, all inside the same lock as the lookup. The slow path, which creates and replaces the reader, stays as it is. Its final bump and return move into a lock block too. I want to check the code that creates the replacement entry, since two threads can still race there. A test should hammer concurrent acquire and dispose on one file and check that the counter ends at zero and the entry is not expired while in use.